In the enemy attack code, the random firing angle is stored in a misspelled local called `ramdom`. In a similar spot elsewhere it is called `sector_enular_rotate`. These unclear names make the spread logic hard to read. The variable should get a clear name that means the same thing in both places, and behaviour should stay the same.

Right now the cone attack takes a float from Random.Range(-60, 60f) and stores it in `ramdom`. If x is negative it adds 180 to mirror the cone. It then uses that value for both the launcher's direction, through vector_rotate on (1, 0), and the object's z euler angle. The value is an angle in degrees, but the typo hides that. I'll rename it to `random_angle` in every place it is used: the declaration, the += 180, the direction, and eulerAngles.

This is only a rename, so the float range, the mirroring branch and the int speed roll stay exactly as they are. The other attack that rolls 0 to 360 should use the same `random_angle` name, and its `sector_attack` should become `launcher_gameobject`, so the two places read alike. No test should need to change. The game should only compile and behave the same, with spread angles still between -60 and 60 around the facing, or mirrored by 180.